Several of the message-formatting helpers in JobSelectInfo make every caller pass the colour flag explicitly. This includes MSG_SKILL_LOW_RED, MSG_MEDICINEVALUE_RED, MSG_PLUS_PERCENTVALUE, MSG_PLUS_PERCENTVALUE_RED, MSG_PLUS_TRUSTVALUE and MSG_PLUS_TRUSTVALUE_RED. The coloured form is the usual choice, so most call sites end up repeating "true" and that adds noise. I'd like these helpers to produce the coloured form when the caller leaves the flag out. Callers that pass the flag, whether true or false, must see exactly the same output as today.

Each of these static helpers takes a trailing bool isColor. When it is true, the helper wraps the value, or the values in the trust variants, in a colour markup. When it is false, it returns the plain form, which for some helpers means a bracketed, space-prefixed string. MSG_PLUS_PERCENTVALUE and its _RED twin share the same "+value%" text and differ only in colour. The doc comments already describe both forms, and the coloured one is the primary path. Requiring the flag every time is the only reason callers have to spell out true.

I'll make isColor an optional parameter defaulting to true on all six methods. I could add overloads without the flag that forward to the versions that take it, but that doubles the method count for no gain. With an optional parameter, existing call sites that pass the argument compile and behave exactly as before, so output for explicit true or false does not change. The method bodies stay as they are. One catch: optional parameter defaults are baked in at the call site. That only matters if other assemblies call these helpers, and probably they are all compiled together. I should also check for any overload with a matching shorter signature, because one would make calls ambiguous or pick a different method. Nothing in these methods suggests one exists, but I still need to look across the project.

Other call sites that currently pass true can drop the argument, and I expect some other files to be tidied that way. Any that pass false must keep it. A test should show that calling each helper without the flag gives the same string as calling it with true. For example, MSG_PLUS_PERCENTVALUE(5) should match MSG_PLUS_PERCENTVALUE(5, true), and the false form should still give the plain text. That means "+5%" with no brackets for the percent helpers, and the bracketed, space-prefixed text for MSG_SKILL_LOW_RED.